Screenshots taken with turnOffUI set still contain UI, because the UI cameras are hidden only after rendering has already started. A UI camera whose Camera component is disabled comes back deactivated after the capture. A plain camera without URP camera data, such as a preview camera, makes the capture throw. The screenshot should exclude UI, leave each camera's state as it was, and tolerate non-URP cameras.

Today the UI-layer cameras are collected and deactivated inside the endCameraRendering callback, once the first overlay camera has finished. Anything a UI camera drew before that point is already in the buffer being read. The code also records e.enabled but restores it through the GameObject's active state, so a UI camera that is active with a disabled Camera component ends up inactive. Separately, the callback calls GetComponent<UniversalAdditionalCameraData>().renderType directly, which throws for a bare Camera. The fix in the screenshot code is to hide UI cameras before subscribing, record activeSelf so the restore matches what was changed, and skip any camera whose render type is not Overlay, using a null-conditional.

The existing test needs to cover each of these cases. I add a second UI-layer overlay camera and disable its Camera component after the first frame, plus a plain "preview" GameObject with only a Camera. I hook endCameraRendering to log when the main UI camera renders, then assert the log is "probe off", "probe on", "ui rendered" in that order. That ordering shows the UI camera did not render before the capture. The test also asserts that the disabled-component camera's GameObject is still active afterwards and that no exception was logged.